The time-sheet rejection notification no longer builds against the current notice service and message table, which now work with integer notice codes. Rejecting time sheets should again send authors a notice listing the rejected dates, just as the work-item notices do.

After a rejection, this behavior loads the rejected sheets' AuthorId and TimeSheetDate. It builds the text by looking up NoticeHelper.NoticeTypeMessages with NoticeType.TimeSheet and joins the dates with commas. It then passes the enum value straight to _noticeService.Create. The service and the message table now probably take an int code, and the work-item behaviors are switching to casting with (int). I'll do the same cast in both places here so every caller follows one convention. Changing the service back to the enum would touch every other caller.

The code also refers to NoticeType.TimeSheet. Rather than rename it here, I'll give the enum a TimeSheet member set equal to TimeSheetReject. That way the stored code matches the existing reject type. One side effect needs a look: two names now share a value, so any name- or Description-based lookup for that value may resolve to either one. A test should reject a few sheets and check three things: the notice carries TimeSheetReject's numeric code, the message contains the joined dates, and the recipients are those sheets' authors.